The bitmap fill's state cannot be reached from the code that renders it. Bar series and marker drawing read the fill's image, bitmap data, pixel size and tint under names that the fill class does not declare, so those call sites do not build. The tint these renderers read is a separate field that nothing in the class appears to set, so a tint picked in the UI probably never reaches the drawn bitmap. I want the fill's image, texture handle, size, tint and bitmap data to have one clear, readable set of names that the class and every renderer share.

Right now `BitmapFill` holds its render state in fields whose names say nothing. `rjqpe` is the current `BitmapFrame`, `rjqpf` is the render tint as a `ColorRD`, `rjqpg` and `rjqph` are the pixel width and height, `rjqpj` is the converted bitmap data of type `xtoux`, and `rjlth` is the texture handle, where -1 means nothing is allocated. The class also declares `rbijz`, a `ColorRD` whose only comment says it is a field the class reads and writes. I find nothing in this class that assigns it. `SetTintColor` writes `rjqpf`, not `rbijz`.

The renderers ask for names that don't line up. The marker path and the bar path call `CreateTexture` with `rbikd`. They pass `rbika` and `rbikb` as the image size, read the tint from `rbijz`, and test `rbijy` for the image. Apart from `rbijz`, none of these names exist on the class, so those sites won't compile. The one that does compile, `rbijz`, probably always stays at its default value, so any tint set through the UI is lost on the way to `DrawRotatedTexturedRect`. The cause is that the class and its readers disagree on what each piece of state is called.

I could leave the class alone and point each renderer at the opaque names it already uses, or add more stub fields for the missing ones. Both choices keep the confusion and create new state that nobody writes. I'll give each field a descriptive name instead: `m_image`, `m_imageTintColor`, `m_iImageWidth`, `m_iImageHeight`, `m_bitmapData` and `m_texture`. That follows the `m_` style the class already uses for `m_enumLayout`, `m_iImageAlpha` and `m_imageTintColorUI`. Then I'll delete `rbijz`, so the tint has a single source, the field `SetTintColor` and `OnDeserialized` already maintain. The bitmap data field gets the `IBitmapData` type, and `InitTintColor` converts the tint through `InternalExtensions.ToPlatColor` instead of `rjomk()`. I still need to check that `ChartTools.rjqsj` returns something assignable to `IBitmapData`, and that `rjqzs()` is reachable through that type.

Behaviour inside the class must not move. `SetImage` still frees the old texture before swapping the image, still truncates the frame size to int, and still zeroes width, height and data when given null. `SetAlpha` still drops the texture only when a chart exists and a handle is held. `Dispose` and `OnDeserialized` still reset the handle to -1. The copy routine still shares the image and texture handle when `shareImage` is set, and otherwise clones the frame without carrying the handle over. The copy must keep assigning width to width and height to height.

Every reader has to follow the new names. The marker renderer and the horizontal bar renderer must read `m_texture`, `m_bitmapData`, `m_iImageWidth`, `m_iImageHeight`, `m_imageTintColor` and `m_image`. The same wave of cleanup renames the bar helper methods, moves colour conversion onto `ToPlatColor`, and routes texture release through `InternalExtensions.DisposeTexture`, not `RemoveTextureReference`. I'll search the rest of the project for any remaining `rbij*`, `rbik*` or `rjqp*` access on a bitmap fill. I also need to confirm that `ToPlatColor` gives the same colour `rjomk()` did.

A test should set a tint on a bitmap fill and check that the colour handed to the renderer equals it, not a default. It should load an image with a fractional size and check that the width and height are truncated. It should check that changing the image or the alpha releases a held texture, and that a deserialized fill starts with a handle of -1. Finally, it should check that a shared copy keeps the source handle, while an unshared copy gets a cloned frame and no handle.